The mail-confirm reply handler and the item-creation code in the packet receive logic are very hard to follow. The mail record's fields carry short, meaningless names such as cbl, cbo, cbu, cbq and cbm, and the inventory's item-creation method is called fnf. Reviewers cannot tell which field is the mail type, the reward type, the amount or the item level without tracing the class. We want these members to have descriptive names that say what they hold or do, consistent with the naming used in the rest of the receive handlers. Reward behaviour must stay exactly as it is.

The confirm handler first reads the mail's stored amount from MailInfo.cbl into nAmount. It then grants a reward only when MailInfo.cbo is one of five mail types: LeagueReward, GuildRankingReward, FriendSendPresent, EventReward and TutorialReward. Inside that block it branches on MailInfo.cbu. Cash is set from the reply. Gold, lumber, gold-plus-lumber and medals add nAmount through dbf. A gacha item is created by looking up the object group from MailInfo.cbq and calling czn.fnf with the reply's key, that group, cbq, cbm, cbl, 0 and -1. Further down, another handler also calls czn.fnf, this time with a longer argument list, to build a UsingGachaItem from a server item record. The logic is fine. The trouble is that none of these names says anything, so every reader has to go back to the declarations.

I am renaming these members to what they mean. The amount becomes m_count, the mail type m_mailType, the event reward type m_evtRewardType, the object type m_objType and the item level m_itemLv. The item-creation method becomes MakeUsingItem. The other receive handlers are getting the same treatment at the same time, such as GetIsoObject, FindUsingGachaItem, UnregistGachaItem, and m_ObjectGroup/m_ObjectType/m_Level on items. So this file should follow the same conventions and not stay as the odd one out.

I am renaming the members at their declarations rather than adding aliasing properties or a wrapper method that forwards to fnf. A forwarder would leave two names for the same thing, and call sites could keep drifting between them. A straight rename lets the compiler find every use. The two fnf calls take different argument lists and assign to different types, GachaItem in one and UsingGachaItem in the other. So fnf is probably overloaded, and every overload has to move to the new name together. Otherwise one call site stops resolving, or binds to the wrong overload.

Nothing about evaluation order may change. nAmount is still read before the mail is deleted, and the comment says the deletion must stay last because the reward branches read these fields. The gacha branch still passes the stored count as the item count and still takes the item key from the reply rather than the mail. The unused locals nGold and nLumber hold the results of dbf. I leave them alone, because this work is only about names.

Outside this file, the mail-info class declaration has to change, along with every other reader of cbl, cbo, cbu, cbq and cbm. That probably includes the mail UI that lists and displays mails. The inventory class that declares fnf needs the same rename, and I still need to search for any other callers of fnf, including code that uses reflection or string lookups, which the compiler would not catch.

The main check is that the build succeeds with no remaining references to the old names. Beyond that, a behaviour test should confirm a mail of each of the five reward types. It should check that cash comes from the reply value and that gold, lumber and medals grow by the stored amount. A gold-plus-lumber mail with amount 500 should add 500 to each resource. A gacha reward should create an item whose type, level and count match the mail. A mail of any other type should skip all rewards and go straight to the refresh and delete.